The animation decorator components declare their registration attribute through a partially qualified `Engine` name. That name depends on how it resolves from inside the `Game` namespaces, so it is fragile. These files also carry leftover `Logger` and `Debug` alias imports. Registration should be unambiguous, with registry paths unchanged, and the files should build cleanly.

Each decorator, PositionTransitioning included, is tagged `[Engine.Component("Animations/CharacterAnimationControllerDecorators/...")]`. `using Ixtarex.Engine;` does not bring the `Engine` name itself into scope. The compiler therefore looks up `Engine` by walking the enclosing `Game...` namespaces. If something named `Engine` turns up along that path, the attribute binds to the wrong thing or fails to build. Writing just `Component` is risky too, because other `Component` types may clash. A local alias would work but adds noise to every file. Spelling out `Ixtarex.Engine.Component` is explicit and consistent across all the decorators.

The `Logger = Ixtarex.Util.Logger` and `Debug = ...Diagnostics.Debug` aliases are probably unused. I still need to check that any remaining `Logger` or `Debug` call in these files resolves correctly without them. The path strings must stay byte-for-byte the same. A test should confirm that each decorator still registers under its existing path.